Picking up a Health item when the player is one point below full gives the 1000-point "Bonus + 1000" reward and text instead of showing "Health + 1". The bonus should only be awarded when the bar was already full before pickup, so players see their real heal.

In the "Health" pickup case, the code calls health.Add(1) first and only then tests health.health < 3. A player at 2 health heals to 3 and fails the test, so they get the bonus score and the "Bonus + 1000" text even though the pickup actually healed them. Only players at 0 or 1 currently see "Health + 1". The comment already describes the intended rule, but says "after healing", which matches the bug and not the intent.

The simplest fix is to decide on the reward from the health value before the heal, then call health.Add(1) afterwards, just before destroying the pickup. I prefer that to changing the threshold to <= 3, which would depend on Add letting health go above 3. At full health, Add(1) still runs, so I should check that Add clamps rather than going above 3. A test should check two cases. At 2 health, the pickup shows "Health + 1" and adds no score. At 3 health, it adds 1000 and shows the bonus text.